The tutorial tests for feeding and evolving the starter pup no longer match the game's data tables. The Ember Pup (pet 1) now evolves with a single material, pet 4, at level 1 or above, instead of two pets of number 5. The tutorial evolution test still builds and spends two slimes and charges the two-material fee. The feeding test leans on slime data it doesn't need. Both tests should check the guided feed and evolve steps against the current tables, so they pin real behaviour rather than stale data.

The tutorial evolution test gives the player a pup at its max level and two number-5 pets at level 1. It checks that `PetData.evolutionStatus` reports `EVOSTATUS_OK`, then sends both slime ids in a `PetEvolutionParam`. It then expects both slimes to be gone and the coins to drop by `PetData.Evo_Fee(data.maxLevel, 2)`. The table test now says the pup's materials are { 4, 0, 0, 0, 0 }. So two slimes no longer satisfy the recipe, and the status check and the spent materials stop lining up with the data.

For the evolution test, I'll own one pet 4 at level 1 in place of the two slimes and send only its id. I'll assert that it disappears and that the fee is `Evo_Fee(data.maxLevel, 1)`. The second argument there is probably the number of materials consumed, since it was 2 with two slimes. I'll keep the rest as it is: the evolved pet's number equals `data.evoToNumber`, it carries over `additionalAtt` of 2, and the old pup is removed. The pet tap tests also have to change. Their starting roster should hold two number-4 pets at level 1 instead of four slimes, so the evolve screen finds the new material.

The feeding test currently feeds one slime at level 2. It computes the expected exp from `Pets.getPetDataFromNum(5).feedExp * 2`. That couples the feeding rule to pet 5's row, which is no longer part of the pup's story. Feeding a second pup at level 2 lets the expected exp come from the `data` the test already loads for pet 1, as `data.feedExp * 2`. The level loop stays unchanged: it walks `getPrivotExp(level + 1) <= exp`. The checks on `expValue`, level, `totalExp`, the consumed food, the `EAT_COST_PER_LEVEL * 1` charge and the merge-view flag stay as they are. The extra level-5 pets the test owns can remain.

I could instead have edited the tables back to the old two-slime recipe. However, other tests have moved with the tables too. The data test asserts the new materials, the battle tests now use floor 501, and the dungeon tap test now plays floor 101. The tables are the reference, so the tutorial tests should follow them.

The tests should pin down three things: evolution succeeds with exactly the one listed material, that material is consumed, and the fee uses the one-material count. For feeding, the gained exp and level should follow the fed pet's own `feedExp` times its level. The limit is the `getPrivotExp` thresholds up to the max level.